The player controller is hard to read and easy to break when edited. Seed bonuses are chosen by bare numbers 0, 1 and 2. The target check tracks the same result in two booleans. The heal-over-time method has a parameter named `hp` that hides the `hp` field, and a comment is needed to warn about it. There are redundant parentheses, needless delegate wrappers, unused locals and a misleading lambda parameter name. Please clean these up so the code says what it means. Gameplay behaviour must stay exactly the same. Keep the shared base class and the soldier controller consistent with these names.

The controller works, but several spots make the reader work too hard. In the seed loop, the `seedPrefs.type` switch uses the literals 0, 1 and 2 for attack, armor and HP. `EnumID.SeedID` already names these, so I'll use `(int)EnumID.SeedID.ATK`, `ARMOR` and `HP`. That only holds if those enum members really have the values 0, 1 and 2. I still need to check the enum before relying on it, because a mismatch would silently move bonuses to the wrong stat.

`RaycastChecking` keeps `flag` and `checkRaycast`, and every path that sets one sets the other. Both branches of the facing check assign both to true and break. Nothing else touches them. So they are one value, and I'll merge them into `targetInRange`. That is the name the soldier controller's overlap check will use too. `listObj` holds the last overlapped collider's object and becomes `target` when the target was not matched, so `lastFound` describes it better. The logic is unchanged: the first match wins, and the flip still happens on the wrong-facing branch.

The shadowing is the larger hazard. `RecoverHp(float time, float rate, int hp)` hides the `hp` field. The doc comment exists only to warn that each Blink tick heals by the argument, not by max health. Renaming the parameter to `hpPerTick` removes the trap, and the comment can go. This is an override of an abstract method on `SoldierBase`, so I'll rename the parameter there and in the soldier controller's override as well. I'll also rename `Mist`'s `armor` parameter to `armorBonus`, so its `this.armor` qualifiers are no longer needed. One edge case: parameter names are part of the call surface if any caller uses named arguments such as `hp:` or `armor:`. I should search the callers before renaming.

The rest is smaller cleanup. The lambda `_indexSkill => ...` in the skill trigger receives whatever `action.Invoke(skillable[typeSkill - 1].cooldown)` passes, which is a cooldown, not an index. The body ignores it, but `cooldown` is the honest name. The `new Action(() => ...)` wrappers passed to `queueSkillAction.Enqueue` are redundant if the queue holds `Action`, which it appears to, since the lambdas convert implicitly. I'll drop the wrappers and let the compiler confirm the type. `if ((GameStatic.isPVPMode))` loses its extra parentheses in two places. In the rope method, `timeCur` and `maxSpeed` are assigned and, as far as I can see, never read. The comment says max speed is restored to `moveSpeed`, not to a saved value. Before deleting them, I'll confirm neither is used later in that method or its callbacks.

I considered a bigger restructuring of the repeated enqueue blocks in the skill dispatch, because the same pattern appears once per hero type. I'm leaving it alone. Merging those branches changes control flow, and this pass should be reviewable as purely mechanical. The goal here is names and noise, not structure.

There is no intended behaviour change, so tests should pin the current behaviour. Each seed type should add the same stats as before: attack and its min and max by twice the level, defense by the level, HP by 24 times the level. `RaycastChecking` should return true and keep the target when it is in the overlap, flipping when it is behind. It should return false and retarget to the last found object otherwise. `RecoverHp` should heal by the passed amount on each tick. `Mist` should add and later remove exactly the bonus.